The field-filling helper that wires up missing object references on game components does more than it should. When a list, array or plain serializable field is null, it puts a fresh empty instance in its place, and it does this even for fields hidden from the Inspector and for UnityEngine classes. Game code that tests those fields for null then behaves differently. It also skips list items whose declared element type is abstract or a base class, even when the actual items are serializable game classes. I want it to fill only missing object references, leave null values and hidden fields alone, and walk into the serializable game objects that are actually there.

Today the loop walks each field of the owner's game-assembly types. It skips readonly, `NonSerialized` and delegate fields, and non-public fields without `SerializeField`. It notes `HideInInspector` in a `hidden` flag but keeps going. For arrays and `List<>` it looks at the declared type: a null value gets an empty array or a new list, and otherwise it recurses into items only when the declared element type passes `Plain` and the field isn't hidden. For a `Plain` field it creates an instance when the value is null. `Plain` needs a public parameterless constructor and accepts game `[Serializable]` classes or anything in the `UnityEngine` namespace. So hidden fields and engine helper classes get allocated, and lists typed by an abstract base never get walked.

I'll make the walk observe what is there instead of building what might be. A hidden field is skipped entirely, along with the other exclusions, in one early check. `IsNotSerialized` replaces the attribute lookup. For collections I'll test the runtime value, `value is IList` but not a string, and check each item's own type with `Plain`. That way a `List<Base>` holding serializable derived items gets visited. For an ordinary field I'll recurse only when the value is non-null and its declared type is `Plain`. `Plain` shrinks to "a class in the game assembly marked `[Serializable]` directly". Abstractness and constructors stop mattering once nothing is constructed. UnityEngine classes drop out.

I considered keeping the declared-type branch and only removing the allocations. That would still miss polymorphic items, and type checks on the value cover both arrays and lists with less code. The standalone delegate exclusion goes away. I expect delegates to be neither `IList` nor `[Serializable]` game classes, so they probably fall through harmlessly. I should confirm no game delegate type trips `Plain`. A field typed `object` or an interface holding a serializable game instance isn't walked, because `Plain` is checked on the declared field type. I accept that for now.

Callers that relied on fields becoming non-null after filling need a look. The comment on `Plain` suggests default instances are expected to come from elsewhere. A test should confirm several things: a hidden `UnityEngine.Object` field stays null; a null list and a null plain field stay null; a `List` of an abstract base containing a serializable derived item gets that item's missing references made; and a private field without `SerializeField` is left alone.